The test suite never exercises the periodic grouping worker. It only covers cleanup runs that are triggered on demand. We need a test showing that the periodic check integrates grouped folders only between 7 and 21 o'clock and leaves the Grouping table untouched outside those hours. Without it, a regression in that time window would go unnoticed.

At present the grouping tests call TestService.Start and then TestDatabase.RunCleanUp, so only the on-demand path is checked. The periodic worker, ThreadGrouping.startThread2, is never started. Its integration depends on the current hour: it should run when the hour is above 6 and below 22. I want to start it against a fresh oracle database and check the outcome. If the hour falls inside the window, AssertGroupedFoldersIntegrated should pass. Otherwise the Grouping rows should match a snapshot taken beforehand.

To avoid a long wait, the test passes "0" as TempsAvantVerif. That means Start needs an optional tempsAvantVerif argument, defaulting to "60". Start also has to clear the synchronization context on every call, not only on the first one, because it currently returns early once started is set.

After its first check the worker sleeps 65 minutes, so it can be started only once per test run, and I will note that in a comment. The test sleeps briefly and then waits for the run to end through TestDatabase.WaitForRunEnd. The hour is read before the worker starts, so a check that straddles a boundary hour could probably still flake.